Text and long-text columns stored in an ANSI code page (for example 1252) come out garbled in recovered mail, because every non-Unicode column is read as Unicode. Subjects like "Café" or "Crème brûlée" should be read in the column's own code page. Separately, when building the column readers fails partway, the failure is silently swallowed and the caller carries on with a half-built reader list. It should be reported instead. Binary columns that match none of the known names should still get a reader, so the readers stay in step with the columns.

Right now, the text and long-text branches that set up column readers choose an encoding with a conditional whose two arms are the same. The test is whether `column.Cp` equals 1200, but both outcomes are `Encoding.Unicode`, so the code page never has any effect. In a database written in code page 1252, any column whose bytes are single-byte ANSI is therefore decoded as UTF-16, and accented characters turn into garbage. I'll make the non-1200 arm use `Encoding.GetEncoding((int)column.Cp)`. The companion reader builder in the other file has the same conditional on `item.Cp == JET_CP.Unicode`, so its text and long-text branches need the identical fix. Without it, the save dialog and the main window would give different results.

The binary reader choice has an index problem. `columnReaders` is meant to stay parallel to the column order, since callers index it the way they index the columns. In the binary branch, a column whose name fails every `StringDecoder.Decode(...)` comparison gets no reader at all. The same happens when the outer condition fails. Either way, every later reader shifts by one position. I'll add `reader.ReadDefaultBinary` as the fallback in both `else` positions. The other builder gets matching fallbacks that use `RetrieveColumnAsStringNoPro`.

The `catch (Exception)` block is empty, and the comment above the try says so openly: a fault ends the method quietly and leaves a partial list. One option would be to patch up the list after the catch, but that list is wrong by construction. Rethrowing with a bare `throw;` keeps the stack and lets the caller decide. `GetEncoding` can throw for a code page it doesn't know, and that is exactly the kind of failure that should surface, not be buried. The callers probably need a look to confirm they handle the exception and don't just crash. I'll also update the comment here and the summary doc in the other file so they say the exception goes on to the caller.

The tests should set the content column to code page 1252 as both Text and LongText. They should check that "Café" and "Crème brûlée" come out intact through the save dialog and also through the main window path. A separate test should delete the file before the load reads it. It should assert that an error message naming the file appears and that the progress bar is hidden afterward.